Several places in the framework use throwaway local names such as v1, request2, wt, ro and param1. These make the code harder to read and review. Rename them so each local says what it holds, and keep behaviour exactly as it is.

In the UI helper that converts a world position to canvas-local coordinates, the result of RectTransformUtility.ScreenPointToLocalPointInRectangle comes back through an out parameter called v1. That name tells a reader nothing, and the nearby comment has to explain that the value is local to the canvas rect and not screen pixels. Naming it localPoint makes the code say this on its own. The same problem turns up elsewhere in the framework. There is request2 for an asset load request, wt for an animation name, ro for a teleport position and param1 for the node-ID analytics parameters. I'm renaming those to assetRequest, animName, position and nodeParam in the same pass, so the naming stays consistent.

This is a pure rename of locals. The call arguments, the null camera early return of Vector2.zero and the returned value all stay the same. Nothing public changes, so no callers need updating. The only thing to check is that no new name shadows a field or another local in its scope. A compile plus the existing behaviour is the real test. No new test is needed beyond confirming the canvas-local result is unchanged.